In the fuel price reduction logic in VSPlayerInfoData, the count of elapsed ten-minute periods lives in a one-letter variable `n`. That name hides what the number means. It should get a descriptive name, with no change in behavior, so the time-based decay stays easy to read and review.

Right now the code takes the minutes between `CibaNetworkTime.time` and `fuelPriceReduceTime`, divides by 10, floors the result into `n`, and acts only when it is positive. In that case it moves `fuelPriceReduceTime` forward by `n * 10` minutes, lowers `fuelPriceAdd` by `n`, and clamps it at 0. The logic is correct. The trouble is that `n` gives a reader no clue that it counts whole elapsed periods. I'm renaming it to `periodCount` and leaving every expression and condition as it is, including the float cast and the floor. That way the rounding stays the same, and a partial period still doesn't move the reduce time.

The same single-letter habit appears in other places: the settlement money accrual, which has the same period-count shape, the fast-fight count, the product point display, the fortress target detection, and the endless page arrival check. I'll rename those to match so the naming is consistent everywhere. Since nothing about behavior changes, a test only needs to confirm that the current results still hold. After 25 minutes, `fuelPriceAdd` drops by 2 and the reduce time moves forward 20 minutes. A gap under 10 minutes changes nothing. A large gap clamps `fuelPriceAdd` at 0.